Opening a transaction scope by connection name should accept the parameter name `connectionInfo`, the name used elsewhere for a connection, so callers can write `TransactionScope(connectionInfo: ...)`. Today such calls probably fail to compile. Positional calls and the default connection must keep working as they do now.

The string overload of `TransactionScope` in the factory takes `dbSettingName`, which defaults to `DbSetting.DefaultName`. It resolves that name with `DbSetting.FindOrCreate` and builds a `SingleTransactionScope` with the given isolation level and `false`. Code that is being brought in probably names the argument `connectionInfo`, matching how modules describe their connection, for example a data provider's `ConnectionStringName`. With the current name those named-argument calls do not bind. The value itself is already right: it is a DbSetting name. So I only rename the parameter and keep the default, the isolation-level default and the body. I also add a short summary saying that the string is the DbSetting name. I am not adding a second overload, because two string overloads that differ only by parameter name cannot both be declared.

Renaming a parameter breaks any caller that passes `dbSettingName:` by name, so I still need to search the solution for that. The `DbSetting` overload is unaffected. A test should open a scope with `connectionInfo: "master"` after `DbSetting.SetSetting("master", ...)` and check that it works on that setting. It should also check that calling with no arguments still uses the default setting.